In the relation list the locals carry vague names: `num` holds the team count and `given` holds the skill level that `GetRelateRequest` hands out. Readers misread what flows into `CreateSkill` and the "队伍" label. The names should say what they mean, and the list must show exactly what it shows today.

For each relation key, RelateVC builds a ShowItem. It takes `relates[key].Count` and formats it into the "队伍：{0}" label. It then passes that count to `GetRelateRequest`, whose out parameter gives the level that goes to `CreateSkill`. Only when that level is above 0 does it create the skill and put its `Desc()` into `showItem.desc`. The names `num`, `given` and `skillGiven` hide this. "given" especially reads like a flag or an amount handed out, not a skill level. The same tidy-up is going through other views and Role, where generic names like `num`, `obj` and `node2` are being replaced.

I will rename them to `count`, `skillLevel` and `skill`. I will also reword the existing comment so it names `skillLevel` and still says that a zero level leaves `desc` as "". This is a rename only. The `> 0` guard, the format strings and the order of calls stay as they are. I considered changing the out-parameter signature, but that would reach into DataManager, so it is out of scope. No behaviour changes, so a check only needs to confirm that the count label, the request text and the description, including the empty desc when the level is 0, render as before.